When a record is exported, the search text field is written out exactly as typed, but every other text field has its semicolons replaced with the semicolon marker. If the search text contains a semicolon, it splits the field and shifts every column after it. The search text should be escaped like the other fields so exported rows keep their structure.

Both record-building paths in this file join fields with FieldSeparator2. Each text box value, such as txtVzacnost, txtMincovna and the txtCena2/1/0 fields, goes through .Replace(";", SemicolonMarker) first. SearchText is the one field added raw. A semicolon in it probably produces extra separators when the line is read back, so the price columns and everything after them land one slot off. That would explain why this field alone misbehaves.

The fix that matches the surrounding code is to apply the same Replace to SearchText in both places. That keeps the escaping consistent, and whatever reads the file probably already turns SemicolonMarker back into a semicolon. Changing the separator or adding quoting would break that contract. The sibling form builds similar rows in two places and needs the identical fix. If SearchText can be null, the Replace call would throw, so that still needs a look. A test should export a record whose search text contains a semicolon and check that the field count is unchanged and that the text round-trips.